The run-space context exposes its FlowTransferPool through an accessor and backing field named for a "reservation tracker". That name misdescribes what the object is and confuses anyone reading the flow-regulator code. The accessor's name should match the type it returns, and every caller should keep working.

Right now the regulator's request path calls GetRunSpaceContext().GetReservationTracker().Acquire(...) to get a flow transfer request for the entity. The accessor lazily creates a FlowTransferPool and caches it in a field called reservationTracker. So the pool behaves correctly, but its name points readers to a reservation concept that is not there. I want the accessor named GetFlowTransferPool and the field named flowTransferPool. This is a pure rename: the null-check and lazy creation stay as they are, and Acquire receives the same arguments as before.

Every caller of the old name has to change together with it. That means this regulator call site and the short alias al(), which forwards to the accessor. Other callers probably exist elsewhere in the project, so I still need to search for every use of GetReservationTracker. Leaving any behind would break the build, so I am not adding a compatibility shim. The existing flow-through-regulator tests should pass unchanged. One thing worth pinning down is that repeated calls return the same pool instance.